When the calculation result target is a sample parameter, pressing OK silently overwrites whatever was typed into each sample's own field. Users can lose manually entered values without warning. OK should ask for confirmation first and write nothing if the user declines.

Today ButtonOK_Click loops over m_results and writes each value. For a Measured target it adds an analysis row, and only samples without one were calculated, so nothing existing is lost. For a Sample-type target it writes into the sample's own field. That field holds data the user entered directly, so the write replaces it with no prompt. That is the gap. I'll guard the whole handler up front. If m_resultTarget.Type is ParameterType.Sample, I show Messaging.ShowYesNoMessage, and on anything other than Yes I return before the loop starts.

Asking once before the loop is better than asking per sample or filtering out samples with existing values. The user decides for the whole batch, and declining leaves every sample untouched. The Measured path never sees the prompt. I need a new resource string, ConfirmSampleFieldWrite, with the warning text. The doc comment should mention the sample-field case and the confirmation. Tests should check three things: a decline writes nothing and leaves the dialog open, a Yes writes every sample's field, and a Measured target skips the question.